On the MadMinute practice sheet, two problems are scrambled and many numbers look cut off. The bottom number of problem eleven shows up down in the row for problem twenty-one. Problem twenty-one's top number appears up in the row for problem eleven. Its bottom number sits where its top number belongs. A child working the sheet therefore sees operands that don't line up with their problems.

Separately, the top-row numbers are drawn shorter than the bottom numbers, so digits can be clipped.

Every problem should show its own two numbers stacked in its own spot, and all numbers should be fully readable.

The form lays out each problem as a pair of labels, a top number and a bottom number, placed by hard-coded points in the designer initialisation. Three of those points are in the wrong places. lblBtmNumEleven sits at (88, 261), far below the row where problem eleven lives. lblTopNumTwentyone sits at (90, 150), which is up in that upper row. lblBtmNumTwentyone sits at (88, 246). The vertical spacing of the problems elsewhere suggests that 246 and 261 are the top and bottom slots for the problem at x 88 in the lower row. If so, twenty-one's bottom number currently occupies its top slot, and eleven's bottom number occupies twenty-one's bottom slot.

The cause looks like three labels that were dragged or pasted into each other's positions. The three points already in use are the right ones; they are just assigned to the wrong controls. So I rotate them. lblBtmNumEleven takes (90, 150), the spot lblTopNumTwentyone had been holding in the upper row. lblTopNumTwentyone takes (88, 246), and lblBtmNumTwentyone takes (88, 261). I'd rather reuse the existing coordinates than invent new ones, because they already fit the grid spacing the rest of the form uses.

I should still check that (90, 150) really sits just under lblTopNumEleven. That label's location isn't part of what I'm touching, and the slight x offset of 90 against 88 might be worth aligning if eleven's top number sits at 88.

The clipping comes from the top-row labels being 12 pixels tall while the bottom labels are 16. The font in use needs more than 12 pixels, so descenders and sometimes whole digits get trimmed. I raise the height to 16 on lblTopNumOne, Five, Six, Seven, Eight, Nine, Ten and Twentyone. Their widths stay as they are; Seven keeps its width of 14.

I considered turning on AutoSize instead. But these labels are placed on a fixed grid, and letting them resize could shift alignment against the answer boxes. Matching the bottom labels' explicit 16 keeps both rows consistent. Other top labels, such as Two through Four and the ones in later rows, may also still be 12 tall. I need to look through the rest of the designer file and bring any stragglers to 16 as well.

TabIndex values stay untouched, and the control names don't change. Any code-behind that fills numbers by label name should keep working without edits, though I should confirm it doesn't rely on positions. A test, or at least a manual check, should confirm that for every problem index the top label and bottom label share roughly the same x. The bottom label should sit below the top label with no overlap, and no two labels should occupy the same point. It should also check that every number label has a height of at least 16, so a two-digit operand renders without clipping.